Navigation and operation behaviour that players rely on has no test coverage. Three things should be pinned down. Entering a chapter should set up only that chapter's locks, once, and advance the saved chapter index. A scene flagged to be destroyed on close should come back as a fresh instance, while other scenes are reused. An operation that needs an item should work only with that item selected, should take effect on a single tap, and should be restored after a restart. Without these checks, a regression in any of them could break saves or progress unnoticed.

The navigation tests cover basic mission switching and a hook scene. They do not cover chapter entry, scenes that are torn down on close, or operations gated on a bag item. I want to add tests for each of these using the existing harness: Play.Start, Play.Mission, Layout.Child, Host.Run/Step and Game.Window.

For chapter entry, I set up Mission10 with five copies of its first operation data and five ChapterLocks. Each lock holds one Image trigger. I also save the purchase and operation flags that allow chapter 4 ("WatchGuidMap2", "WatchCh4") and set ChapterIndex to 3. Calling EnterChapter4 should leave Mission10 as the current mission and set the "ChapterIndex" mission data to 4. Only the last lock's trigger should end up with raycastTarget true. To prove the setup runs once and not on every visit, I flip trigger 0 by hand, go to Mission4 and back to Mission10, and assert the flag survives. EnterChapter5 should then clear trigger 4 and record 5 under both "ScriptChapter" and "ChapterIndex". The exact mapping from chapter to lock index is what the game does now, and the test freezes it.

For close-destroy, I mark the Mission4 prefab with m_CloseDestroy and leave Mission11 as it is. After leaving Mission4 and stepping a frame, the old instance should compare equal to null under Unity's rules. Returning to Mission4 should give a new instance, which the test checks with NotSame. Going back to Mission11 should give the very same object. This covers both sides of the flag in one test.

The candle scenario needs a small builder so it can be rebuilt after a restart. It adds an ItemData that grants "M4Hummer" under "GetM4Hummer". It also adds an OperationBase "SetM5Candle" that needs the hammer with m_ItemDestroy false, and wires both into the first operation data before starting Mission4. The checks are:
- Tapping the candle before owning the hammer does nothing.
- Tapping it while owning the hammer but without selecting it does nothing.
- With the hammer selected in the bag, the tap saves the operation and the hammer stays in the bag, because m_ItemDestroy is false.
- After about a second, m_HandTrans sits at y −120.
- If I reset the hand and tap again, it stays at 0, so the operation fires once.
The half-second wait after picking is there to let the pickup settle.

The restart half calls Play.Start(true), which probably restarts while keeping saved data; I should confirm that before relying on it. After rebuilding the scene, the pickup object should be inactive, the hand should already be at −120, and the bag should still hold the hammer. That pins down that both the operation's effect and the inventory are rebuilt from the save.

Each test except the close-destroy one ends by asserting Play.Exceptions() is empty, so hidden errors during setup or tweens also fail the test. The shared helper file is being touched alongside this. Play.Yes now waits for the dialog to unroll before tapping, and a skip-item helper assigns m_SkipGo. These tests don't depend on either change, but they run in the same suite, so I'll keep the timings consistent.